The SCADA signal fields disagree on what to call the "no storage unit" value of `UnitConversionManager.UnitIndex`. Some classes use `Unknown` and others use `NONE`. The guard that skips unit conversion only works if every class compares against the same member that `GetSCADASignalStorageUnit` returns. The wanted result is that every SCADA signal class uses the same `None` member for this case. A signal whose target element, attribute or element type cannot be resolved should then fall back to the unconverted value the same way everywhere.

In this class, `GetSCADASignalStorageUnit` starts `returnVal` as `UnitIndex.Unknown`. It returns `Unknown` early in three cases: `TargetElementIDField` gives 0, the attribute type is not a key of `AttributeFieldMap`, or `DoesElementTypeSupportAttribute` says no. `GetValueImpl` takes the base value and converts it from the storage unit to the display unit only when the storage unit is not `Unknown` and `formatterName` is non-empty. There is no NaN check, so NaN passes through whatever path it takes. The sibling SCADA classes do the same thing, but some compare against `Unknown` and others against `NONE`. The enum is probably being settled on a single `None` member, so every reference has to move together.

I am changing each use of the sentinel here, both in the comparison and in the initial value and early returns, to `UnitIndex.None`. I could keep the old names as aliases, but that would leave two or three ways to spell the same meaning. It would also make it easy for a later change to compare against one name while another class returns a different one. The comment above the guard still says "Unknown". I will probably reword it to match, since it describes the same sentinel.

The other SCADA signal classes make the same switch, and whatever else still references `Unknown` or `NONE` needs a search. Tests should cover these cases:
- A target element ID of 0 returns the base value unconverted.
- An attribute that is missing from the map, or not supported by the element type, also returns the base value unconverted.
- A resolvable target with a formatter is converted into the display unit.